When a cheque payment order is printed successfully and then saved, the printed flag is not stored with it. The order therefore stays editable as if never printed, and its cheque number is not locked. A successful print must be recorded in the saved document.

Today SerialCallStoreZahlungsVorgangData sets Gedruckt.Text to true when SuccesFullPrinted is set, then calls SaveDataSetImp. The comment assumes the bound field carries the value into the data. Gedruckt is a hidden field, though, and its binding does not write back into the row. So the text changes but Tables[0].Rows[0] keeps its old Gedruckt value, and the save stores the unprinted state. I will keep setting the field text, so the control stays consistent, and also write true directly into the first row's FieldName_Gedruckt column. Forcing a binding push, or making the field visible, would depend on binding behaviour I would rather not lean on. Writing the row directly is explicit.

The same pattern exists in OnSaveOnExit in the other file, so it gets the same fix. There it matters that the row write happens before the HasChanges check, so the save actually runs. When printing did not succeed, both paths leave the value as it is. A test should print successfully, save, and check that the stored row has Gedruckt true. It should also check that a failed print leaves the flag unchanged.